On the order chart page, the "销量" (sales volume) view and the "销售额" (sales amount) view show each other's figures: picking volume charts money totals per product, and picking amount charts quantities. Each option should chart what its label says, so the chart can be trusted.

Both branches on radio_style.SelectedValue run the same query against tbmerchant joined to tborder_list, grouped by merchant_02. The only difference is which column they sum. "销量" sums order_list_05 and "销售额" sums order_list_03. As I read the order line columns, order_list_03 is probably the quantity and order_list_05 the line amount. That means the two columns are crossed. I'll confirm the meaning against where the order page writes these columns before relying on it. The fix is to swap the summed column in each branch. I'll leave the query shape, the strWhere filter and the DataClass.GetTable call as they are. Relabelling the radio options would be the wrong fix, because users pick by label.

A test should create an order whose quantity and price differ, for example 3 units at 100. It should then check that the volume view returns 3 for that product and the amount view returns the money total. I also need to check whether that total is quantity times price, which depends on how order_list_05 is stored. Products that appear on several orders should sum correctly in both views.